Retrying a book after a failed download or install does not behave correctly. When unzipping fails, the retry that then succeeds should open the book in the reader; today it probably does not. When a book the scanner requested (not picked from the list) fails to download and is retried, the retry should still return to the scanner afterwards, as a first-time download would, instead of going into the reader. Users then recover from transient failures without getting stuck or landing in the wrong place.

In PackageController, when the install throws, the catch sets packageResult to "安装失败" but leaves packageBookID alone. The later branch that resets state clears packageBookID and rewinds downlaodPackage.step, but it leaves packageResult untouched. So the failure is not tied to the book that failed, and the stale "安装失败" text probably carries into the next attempt, where a retry that installs cleanly can still look like a failure. I want the catch to record downlaodPackage.bookID in packageBookID, so the failure and its message belong to that book. I also want the reset to clear packageResult along with packageBookID, so a retry starts clean. Separately, the retry handler calls SelectBook with CurURL, CurBookId, CurBookName and CurZipVersion but drops isAIDownLoad. A retried AI book is then treated like a list selection and goes to the reader instead of back to the scanner. Passing isAIDownLoad through is the smallest fix. Re-deriving it from GlobalVars would duplicate logic that already has its answer in that field.

The tests need to pin down both paths. For the install failure, I put a plain file where the book's folder should go, so the unzip throws. The test waits for the "下载异常，请重试" prompt and checks that the status reads "资源安装失败 原因：安装失败". Then it removes the file, taps retry, and expects the BookReader scene. For the AI case, I set IsShowBookList to false and BookId to b2 and hide the zip so the first download fails. After restoring the zip and retrying, the loaded scene must be SCANNER_SCENE.